The Grasshopper 2 profile components still use the old short names for profile shapes (I, Chs, Rhs, C, Z, EllipticalHollow, RoundedRect, RoundedRhs). The shared shape list now uses longer, clearer names, so these components must follow it or the plugin will not build against the current contracts. Each profile component should keep making the same shape and showing the same icon, and files saved with these components should still open. Gridline values have the same problem with axis-kind names and should follow the current naming too.

Each profile component here passes a ProfileShape to the base constructor and overrides Kind with that same value. The base class keeps a static IconStems dictionary that maps each shape to an icon file stem. All of these use the old enum names: ProfileShape.I, Chs, Rhs, C, Z, EllipticalHollow, RoundedRect and RoundedRhs. The shared contract now names these IShape, CircularHollow, RectangularHollow, CShape, ZShape, EllipseHollow, RoundedRectangle and RoundedRectangularHollow, so the old references no longer resolve. Rectangle, Circle, Channel, Angle, Tee, DoubleAngle, DoubleChannel, Cruciform, Trapezoid, Ellipse and CustomI keep their names and need no edit.

The fix is a straight rename at every use: the dictionary keys, the base(...) arguments and the Kind overrides. I could go further and rename the component classes too, for example ChsProfileComponent to CircularHollowProfileComponent, so they match the enum. I will not do that now. The IoId GUIDs are what identify these components in saved documents, and I leave them alone. Still, renaming public classes touches every test and caller for no gain, so the class names stay. The icon stem strings ("i", "chs", "rhs", "c", "z", "elliptical_hollow", "rounded_rect", "rounded_rhs") also stay as they are. They name icon resources, not enum members, so changing them would mean renaming the assets as well.

One point needs care. Channel and CShape both map to "c" in IconStems, as Channel and C did before. Only the key name changes, so the two distinct keys still share one stem and the dictionary initializer does not collide. Each component's constructor argument and its Kind must name the same member. If one were renamed and the other missed, the component would build one shape but report another, and I expect that could confuse reading it back from a file.

Another thing still needs a look. If ProfileShape is stored anywhere by its name rather than its number, through this plugin's storage of ProfileSpec, the rename could change what older files read back. The storage tests build profile specs and round-trip them, so they should show whether that is a problem. I would rather confirm it than assume it.

The gridline code has the same issue with GridAxisKind. Circle becomes Radius, Radial becomes Angle, Sheet becomes X and Elevation becomes Y. That is a rename at each return in the gridline value code, and the logic, tolerances and comments stay as they are. The new names look odd next to the comments in two places. The sheet case reads its position from the local x, and the other reads from gy, and the names X and Y now line up with those positions. Any other uses of the old enum names across the plugin probably need the same sweep, and the compiler will point them out.

Tests should pin down five things. Every profile component's Kind should equal the shape its constructor passes. Each of these shapes should still find an icon stem, so there is no missing-key lookup. A rectangle profile wired with a material into a line section should still produce a SectionSpec with the right dimensions and material. A catalogue profile should still report ProfileShape.Catalogue. The storage round-trip tests should keep passing with the renamed shapes and axis kinds.